When a family has more than one list mapping, the list-count command handling only looks at the first list whose key starts with the request family. A size query aimed at any of that family's other lists is never recognised, so the request goes unhandled even though a matching list exists. Size queries should be answered for whichever list in the family defines them as its size-query command. This matters because families with several lists are legitimate, and their counts currently cannot be queried.

Right now TryHandleListCountCommand picks a single key from _listMappings with FirstOrDefault on a StartsWith(request.Family) match. It then looks up the corresponding attribute list in ralretraModel.AttributeLists by "Family/Name", and checks whether its IndexParam range is a "sizeQuery" whose Get equals request.FamilyAndCommand. If the first matching key belongs to a different list than the one the request targets, the range check fails and the method returns false. It never tries the sibling lists. The comment above the lookup already admits this limitation.

The fix is to loop over every key that matches the family prefix instead of taking the first one. For each key I do the same attribute-list lookup and range check. When the model has no attribute list for a key, which "really shouldn't happen", I continue to the next candidate rather than bailing out of the whole method. The first list whose sizeQuery Get matches the command returns through TryHandleListSizeQuery. Ordering only matters if two lists in one family share the same Get command, and that is probably a model error anyway.

After the loop the method should still set response to null and return false. I need to check that the code following this block already does that, because the early null returns inside the old path go away. A test should cover a family with at least two lists, with the size query targeting the second. It should also confirm that an unmatched command still returns false.